When a sphere is struck by a capsule, the reported hit position should lie on the sphere's own surface, even when the capsule is thinner than the sphere. Today that does not reliably hold. Anything placed at the hit point, such as effects or reactions, then appears off the sphere.

The capsule test already checks that two capsules clash when their segments are closer than the summed radii, and that hitRange comes out as the overlap. Collision.CheckSphereCapsule has no test. The likely fault is in how it builds ret.pos: it probably steps out from the sphere's centre by the wrong radius, perhaps the capsule's, or places the point relative to the segment. When both radii are equal the two placements agree, so the error goes unnoticed. It only shows when the radii differ. I will correct where the position is derived so it uses the sphere's radius along the direction towards the capsule's closest point. I will not change how the hit itself is detected, and hitRange should keep its current meaning.

For the test, I extend the existing capsule fact rather than build a new capsule. I reuse capsule a, shrink its radius to 0.5, and place a GeomSphere of radius 1 at (0.6, 1, 0). The test asserts that the call reports a hit and that ret.pos lies 1 from the sphere's centre, to three places. The thinner capsule is the point of the test, because it makes the two radii differ. I also update the comment above the fact.